Disposing a RenderTarget whose constructor failed throws, because the render surface was never created. WriteManagedTexture also fetches texture surface objects just to read their size and never releases them, so every call leaves surfaces behind. Both should clean up properly.

Right now Dispose calls renderSurface.Dispose() without checking anything. If the constructor fails before the surface is created, renderSurface stays null and Dispose throws. The finalizer probably goes through the same path, which would make it worse, so I guard the call with a null check. WriteManagedTexture compares sizes by calling managedTex.DXT.GetSurfaceLevel(0) twice, once for Width and once for Height. Each call hands back a Surface that nobody disposes. That is the same kind of leak I'm fixing in LoadRenderTarget and with the StateBlocks.

I could wrap a single GetSurfaceLevel(0) in a using block, as LoadRenderTarget now does. But only the description is needed, and GetLevelDescription(0) gives it without creating a surface object at all. It also reads the description once instead of twice. The check itself stays the same. Only width and height of level 0 are compared, not formats, and a mismatch still throws "Texture resolutions do not match". A test should check that disposing a RenderTarget whose surface is null does not throw. It should also check that mismatched sizes still raise that exception.